Special obstacle sets that fail the wall roll should always become a pool of holes. Today they turn into holes only when a separate water-pool roll succeeds. Otherwise they end up as walkable decoration, so the intended pits show up only some of the time.

Right now, when obstacle points do not become walls, the choice between holes and decoration depends only on `isHasWaterPool`. That flag is a roll unrelated to which obstacle set was picked. As a result, any set can get holes, and the sets meant to be pits usually get `groundDecorationTilebase` on `specialTerrainTilemap`, which leaves the floor walkable. The decision should follow the chosen set instead. `randomId` is probably the id of that set, so I will branch on `specialObstacleList.Contains(randomId)`. The wall branch stays first, so a special set that wins the wall roll still becomes bottom-wall tiles.

I will also update the decoration comment, since it describes the old roll. `isHasWaterPool` may have no remaining use after this, and I still need to check where it is set. A test should pin down that a battle room built from a special shape, such as shape 8, places at least one tile on `holesTilemap` within the room's bounds.